The DLC server service test covers successful downloads, a missing file and a restart, but not a request whose file exists yet cannot be read. I want that case covered. The client should get an error response. The failure should appear in the "DLC Server" event log as its own entry. Later requests should still be served, both in the same run and after a stop and start. This matters because one bad file must not take down or silence the server.

Today ServesContentLogsEachStepAndServesAgainAfterRestart serves map.pak and skin.txt and asks for a missing none.pak, twice, with a Stop and Start between the rounds. It then checks the instance IDs of the log entries, 3, 1, 3, 3, 4, 2 per round, and checks that the entry at index 4 is a Warning. No request makes the service fail while reading a file. To cause such a failure without storing real data, I create huge.pak in the content folder and use SetLength to make it 3 GB. The file is sparse, so it costs almost no disk space, and being over 2 GB means reading it into memory throws. I request it first in each round and expect a WebException.

The test must then show that the failure is logged and that serving carries on. Right after the start entries I expect a new entry with instance ID 5. After that come the normal entries for map.pak and skin.txt, and the warning for none.pak now sits at index 5. Running two rounds shows that the failure leaves nothing behind that breaks a restart. I delete huge.pak after the rounds so the big file does not stay in the folder. The service probably already handles read failures this way, but I still need to confirm that it logs them under ID 5 before I rely on that order. I rename the test to match what it now checks.